The patch-management view model under Advanced > Updates no longer builds. The dependency-injection container package has moved to a new namespace, and the data model has renamed several enum members that this view model uses: the patch manager's idle state, the "no action" value on a patch, and a number of registration status values. The view model should compile against the current libraries and behave as before. The busy indicator, the list refresh after a scan, restoring hidden patches, and enabling of the patch-update option should all work as they do today.

Today the view model imports Microsoft.Practices.Unity. When the patch manager reports a state change, it sets IsBusy to true for any state other than StateEnum.Waiting. It stores the raw state in Status and refreshes the health-card line. Only on the return to Waiting does it rebuild the patch lists. RestoreHiddenPatchExecuted moves an item from the hidden list back to the available list with Action.None and then tells the model to restore it. CanEnableSoftwarePatchUpdates is a chain of inequality checks against named Registration.Status members, and one of them compares as int.

The cause is outside this file. The container now lives in the Unity namespace, and the data-model enums have been renamed. Waiting, Action.None and the old registration status names no longer resolve, so the file fails to compile. Sibling view models, namely the email, updates settings, health report and overview ones, hit the same break. They probably need the same kind of treatment, and each needs its own look.

I want a straight mapping onto the current names, not a rewrite of any logic. Waiting becomes StateEnum.Idle, in both the busy test and the rebuild test, so IsBusy stays tied to exactly the same condition that triggers PopulatePatchLists. Action.None becomes Action.Unassigned. Each registration status in the enable check maps to its current counterpart. I keep the expression as an explicit list of exclusions, keep the int cast on the one comparison that had it, and keep the ordering. That way the evaluation still reads the same way. I could collapse the check into a shared helper, because the email and updates-settings view models carry similar lists. But that would mix a behavioural refactor into what should be a compile fix, so I leave the structure alone.

There are some edge cases. Status is still written before UpdateHealthCardPatchStatus runs, because that method branches on it. GetData still runs after the rebuild and refreshes the status line again. I should confirm that Idle really is the terminal "scan finished" state and not a new intermediate one. If it were intermediate, the lists would be rebuilt from partial results. I also need to confirm that Unassigned carries the same meaning None did, so that a restored patch is not treated as already approved or hidden.

A test should pin down that IsBusy is false only for Idle, and that PopulatePatchLists runs on Idle and on no other state. It should check that restoring a hidden patch leaves it in the available list with Unassigned, and that the model is asked to restore it by Id. It should also check that CanEnableSoftwarePatchUpdates gives the intended value for every member of the registration status enum.